Setting a value on one of the static notice holders in PeltaVio.Common, such as Delegate_PlayStopped.Send, crashes with a null reference when nothing has subscribed to its Get delegate yet. This happens, for example, when playback stops before any window has hooked in. Setting a value should always work: the value is stored, and listeners are told only if there are any.

Each class in this file has a property setter that stores the value in templateContent and then calls Get(templateContent) straight away. Get is a delegate field that someone else has to assign. If nobody has, the call throws a NullReferenceException from inside the setter. The value has already been stored at that point, but the caller still sees an exception. Whether a listener exists depends on start-up order and on which windows are open, so a setter can easily run before anyone subscribes. I want the store to always happen and the notification to be optional. The smallest fix is to invoke with the null-conditional operator, Get?.Invoke(templateContent). I could instead initialise each Get to an empty delegate, but that can still be undone if something assigns null later. A guard at the call site covers that case as well.

The same pattern is repeated in every class in the file, so I am applying the fix to all nine setters and not only the playback one. Other call sites that invoke Get directly probably need the same check, and I still need to look for them. A test should set Delegate_PlayStopped.Send with no listener attached, expect no exception, and read back the same value.